The noise-sensor settings dialog misbehaves in several ways. It crashes on load when the stored font is not in the font list. The "show unit" flag is saved the wrong way round for the chosen noise unit. The installation preview image is opened for writing and breaks once its file stream is closed. Refilling the border-effect list also switches off the updating guard while the form is still loading, so change handlers fire too early. The dialog should load reliably, save the unit flag correctly and show the preview image, so that users can configure noise sensors without errors.

When loading the model, the form sets `sensorType.font` from `comboBoxFont.SelectedItem.ToString()`. If the saved font name does not match any entry, `SelectedItem` is null and the whole load throws. I only rewrite the model when there is a selection; otherwise the stored name stays as it is. The decimal-places spin box gets its value straight from `significantDigits`. I set `numUpDownDecimalPlaces.Maximum` to 4 in code just before that, so the limit no longer depends on whatever the designer holds. A stored value above 4 would still be rejected by the control, and that path still needs a look.

On save, `showUnit` becomes `show` when `comboBoxNoiseUnit.SelectedIndex > 0`. That is inverted: the first unit entry is the one that should display the unit. So the condition becomes `== 0`, and every other index now falls to the other branch. A test should select each unit index, save, and check `showUnit`, with index 0 mapping to `IsShowUnitEnum.show`.

The preview image comes from `File.Open(path, FileMode.Open)`. That asks for read-write access, which can fail under a protected install folder or while another process reads the file. The image is also built with `Image.FromStream` and the stream is closed right after. GDI+ needs that stream for as long as the image lives, so later drawing can fail. I open with `File.OpenRead`, decode into a temporary image inside a `using`, copy it into a new `Bitmap`, and then close the stream. I considered keeping the stream open for the form's lifetime, but copying avoids tracking a handle and keeps the file unlocked. A test should load the image, close the stream and still be able to draw or save it.

The border-effect initializer sets `updating = true` and then, when it finishes, forces `updating = false`. When it is called during form setup, that turns off the guard early, and handlers run against half-loaded state. I save the previous value and restore it instead. The other popup forms call their effect initializers and then continue setting up spin boxes, so they re-assert `updating = true` right after those calls. That keeps them safe whatever each initializer leaves behind.